After login, the client has nowhere to keep the account state the home screen needs. That state is owned avatars, hero level and experience, current room, team membership and rank, invite and do-not-disturb settings, and tutorial progress. The home screen has to show and use this state once the server sends it.

The player data class in the Logic namespace holds only basic identity and currency, such as HeadImg, gold and diamond, plus fields for the local player's faction in battle. Now that GameRoot registers a home state and loads team icons, the home screen needs the rest of the profile. That means the owned head ids, the current hero's level and exp, the room the player is in, and the team id, title and member cap. It also needs the do-not-disturb and intimacy-invite flags, the invite code, and the guide step.

I keep these as plain public fields next to the existing ones, so one instance on GameRoot stays the single place to hold account state, rather than a separate model. headList starts as an empty list, so callers never get null. roomMsgInfo stays null outside a room and uses the protocol's RoomMsgInfo type directly, which needs the com.storm.message import. unionId is empty when the player has no team. For the title, 3 means captain and anything above 1 may approve requests. The title field is spelled untionTitle, and I keep that spelling consistently wherever the field is set.

A home test should check that the player name, level and currency reach the UI after login.